The PNR display has three problems. When a ticket issuance has an internal account number, the ticketing line repeats the action date and time where the account number should appear. A hotel segment with no end date set, left at DateTime.MinValue, is still put through the noon adjustment for hour-zero ends, although it has no real end. The passenger-info step fails when the host reply span has no inlines. The display should show the account number, leave unset hotel end times alone, and handle an empty reply without crashing.

In the ticket-issue formatting, when TicketIssue.InternalAccountNumber is not null, the code appends a slash, the day from ToDDDFormatString, and Common.FormatedDate of ActionDateTime. It then adds the HHMM time when that time is not "0000". That looks copied from the date-based branch. The condition checks the account number, but the account number is never printed. I'll replace the whole block with a single append of SIMBOL_SLASH plus InternalAccountNumber. The date and time parts here seem to be repeats, so I'll drop them rather than keep them next to the number. I still need to check whether any other branch expected them.

In the hotel end-time step, a HotelSegment whose endTime.Hour is 0 gets 12 hours added. An unset end time of DateTime.MinValue also has hour 0, so it becomes MinValue plus 12 hours. Any later comparisons against MinValue would then no longer treat it as unset. I'll add an explicit check for endTime != DateTime.MinValue. That is cleaner than catching the odd value later. Real dates at midnight keep the noon rule.

In the passenger-info span check, spn.Inlines.FirstInline is dereferenced with GetType() before anything confirms it exists. An empty span throws there. Checking FirstInline for null first keeps the LINE_NOBOOKINGFILE substitution working and lets an empty span fall through to the existing else path.

Tests should cover four cases. First, an issuance with an account number should render as "/<number>", with no date. Second, a hotel segment with a MinValue end should stay at MinValue, while a 10 Jun 00:00 end should still become 12:00. Third, an empty span should not throw. Fourth, a no-booking-file run should still produce LINE_NOPASSENGER.